In the funnel layout code, the local boolean that selects between the two NeckRatio layouts is named neckIsLarterThanRect. The name is misspelled, and it also says the opposite of what the flag means, because it is true when NeckRatio is at most 1. That is the case where the neck is no wider than the rectangle. Anyone reading the top offset, neck width and side-narrowing code is likely to misread which branch is which. The variable should be renamed to match its meaning, with no change in behaviour.

Today the flag is set from NeckRatio <= 1. When it is true, x is 0 and neckWidth is NeckRatio * rectWidth, so the neck is at most the full width. When it is false, the top narrows to rectWidth / NeckRatio and is centred, and the neck takes the full rectWidth. The name neckIsLarterThanRect is a typo of "larger", and it claims the neck is larger exactly when it is not. The comments above it already describe the behaviour correctly, so the name is the only misleading part. I'm renaming it to neckFitsInRect, which reads correctly at all three uses: the x offset, neckWidth, and widthToCalculate in the later loop. I considered flipping the condition and keeping a "larger" name, but that would mean negating every use. That adds risk to a change that should be purely cosmetic.

Nothing else in the method should change. The condition stays NeckRatio <= 1, so a ratio of exactly 1 still takes the first branch. This is a local variable, so no callers are affected. Existing funnel layout tests should still pass unchanged. A useful check is that a NeckRatio above 1 still produces a centred top of width / NeckRatio, and that a ratio of 1 or below still starts at x = 0.